Part visibility uses several overlapping names: Shared, Visible and Inject for "everyone can import this", and OnlyToMe for restricted parts. Shared is easy to confuse with CreationPolicy.Shared. Services registered at runtime by the composite environment should be marked with one clear, consistent "public" visibility, like attributed parts.

When a service instance is registered under a contract at runtime, this code builds an ExportDefinition. Its metadata holds ExportTypeIdentity, so typed imports match, and VisibilityPolicy set to PartVisibilityPolicy.Shared. Attributed parts elsewhere use Visible or Inject for the same meaning, and other export builders in the environment also write Shared. The vocabulary is collapsing into Public for broadly importable parts and Protected for what was OnlyToMe, so this metadata value has to become Public. Otherwise a visibility filter that compares against Public would skip runtime-registered services, and those imports would fail.

The enum probably now resolves through LorreNor.Shared, so the LorreNor.Utils using here can go, though I still need to confirm nothing else in the file depends on it. ExportTypeIdentity and the contract name stay the same. A test should register a service this way and check that the export carries Public visibility and still satisfies a typed import from another part.